Moving an item onto an occupied slot breaks when the displaced item can go neither back to the source slot nor into any other free slot, for example when both bags are full. The move should simply be refused, with the target slot keeping its item.

In the swap coroutine the displaced item, ditem, goes to the source slot by default. If CanEquip on that slot refuses, ditemSlot becomes whatever FindAvailableSlot(ditem) returns. Then CanEquip runs again on that result, and on refusal it is replaced once more. The existing comment admits the fallback can be null and is never rechecked. With full bags, FindAvailableSlot probably returns null, and the next ditemSlot.CanEquip throws, or a null slot is carried into the unequip and re-equip steps. That can leave the sword half-moved.

I add a null check after each fallback. If ditemSlot is null, I call deferred.Callback(false) and yield break. This happens before anything is unequipped, so both slots stay untouched. The second check covers a second fallback that also comes back null. The check must come before the unequip step for the same reason. I also update the comment. The test fills the bags with a stone, tries Bag1→Hand, and asserts that the result is false and that Hand still holds the Sword.